The verification timeline for a kiosk returns only the rows from the final month of its range instead of the whole history from the start date. Earlier months are lost. The verification report download also fails when a verification has no pic. The timeline should return every month in date order with no duplicates. The download should list such verifications with an empty user rather than failing.

The timeline loop steps StartDate forward one calendar month per pass until it passes endDate. On each pass it builds a fresh filteredData list and queries ListData_VerificationDetails from the current StartDate through endDate, filtered by id. Because the list is reset every pass and result.data takes it each time, only the last pass survives, and that pass covers only the final stretch up to now. I move filteredData outside the loop so every pass appends to one list. Then the ranges overlap, since each query still runs through endDate, and later months would be added again on every pass. So I also keep only rows whose transaction_date is earlier than GetNextDateBasedOnParams("monthly", StartDate.Date). Each pass then contributes just its own month, and the rows come out in date order. I could instead narrow the query's end date to the next month's start, but filtering keeps the service call unchanged.

In the download, char.ToUpper(x.pic[0]) throws when pic is null or empty. I guard it with string.IsNullOrEmpty and pass the value through unchanged. Tests should pin down three things. First, with no start-date reference, a verification four months back shows up as the first data row alongside today's. Second, that row appears once. Third, a verification without a pic still appears in the downloaded sheet.